After a stretch of slow fluid contacts, the collision sound stays silent even once fast contacts return. It only comes back after as many fast stay events as there were slow ones. Slow contacts should lower the stay count only down to zero, the way exits do, so fast contacts bring the sound back promptly.

The collision stay callback raises m_CollisionStayCount on fast stay events. In the else branch for slow ones it decrements the count with no lower bound. The existing comment even says the count can go negative, so a long run of slow contacts builds a debt that fast contacts have to repay before Update sees a positive count and stops fading the collision source. The header comment describes the count as falling with slow events and with exits, and exits already stop at zero. Slow events should behave the same way.

The smallest fix is to decrement only when m_CollisionStayCount is above zero. I prefer this to clamping inside Update, because every reader then sees a non-negative value. I'll also update the stale comment and the header description to say "down to zero". A test should run many slow stay events and then a single fast one, and check that the count is one, not negative, and that the collision source stops fading.